The menu and contacts tests claim to tap rows and buttons, but they never touch the Android screens. They call view-model commands directly, such as SelectionChangedCommand, AuthCommand and LogoutCommand. Because of that, a broken layout, a missing binding or a row click that is not wired up would still pass. The tests should go through the real views in MainActivity: click the actual row or button view, and check that the shown text (row titles, the signed-in user's name) matches the view model. Then the tests cover what a user sees and taps, not only the logic behind it.

Right now the Tap helper in MenuRoute finds the row for a MenuItemType and passes it, or a fresh MenuItemVM when the menu lists no such row, straight to menu.SelectionChangedCommand. The Winline test and the contacts loop do the same with their own commands. The account tests call menu.AuthCommand and menu.UserItem.LogoutCommand. None of these paths creates, binds or clicks an Android view, so the MvxRecyclerView item templates and the click bindings in the fragment layouts are never tested.

To drive real views I first need the screen for a given view model. MainActivity hosts the screens as fragments, so I can search SupportFragmentManager.Fragments for the last one whose IMvxFragmentView.ViewModel is that view model and take its View. I pick the last match because a stack of fragments could probably hold older ones, and the newest is the one the user sees.

Rows are the harder case. A recycler only builds holders for visible positions and does so on its own layout passes, so reading child views is fragile and depends on scrolling. A more direct way is to do what the list does: get the MvxRecyclerAdapter, find the position whose GetItem equals the item, call CreateViewHolder with that position's view type, then BindViewHolder, and use holder.ItemView. This has to run on the main thread, so I wrap it in MvxMainThread.Run. The resulting view carries the same bindings and click command as a real row, so PerformClick on it goes through the template's binding. The other option, scrolling to the item and waiting for it to lay out, would add timing waits and no extra coverage.

There is one edge case. Some tests ask for a MenuItemType that has no row. The current fallback builds a MenuItemVM and executes the command, and that behaviour still matters to those tests. So the new row-tapping helper keeps that branch: when Row returns null it runs the command as before, and otherwise it clicks the bound row view. Tap then hands this helper to Next. Plain view clicks also go through MvxMainThread.Run. I add an overload that finds a view by id on a view model's screen, so the account tests can click Resource.Id.menu_user and Resource.Id.menu_logout in place of calling commands. That means editing that other test file and adding Android.Views to its usings. This file needs Android.Views, Android.Widget, MvvmCross.Base, MvvmCross.DroidX.RecyclerView, MvvmCross.Platforms.Android.Views and Meldabex.Droid.Phone, the last one probably for Resource.

For checks, the menu test should confirm that the Tickets row view, treated as a TextView, shows tickets.Title. After sign-in, menu_user should read "Alex Carter", matching UserItem.Title. The contacts loop should build each row view from contacts_list, assert that its text equals item.Title, and open the web screen by clicking that view. The Winline test should click its row and still see the browser log entry. Casting the row ItemView to TextView assumes those item templates have a TextView as their root, and I still need to check the layouts to confirm that.

The result is that bindings, templates and click wiring become part of what the tests guarantee, while the view models and flow logic under test stay as they are.